The lobby class is hard to read because several local and loop variables have names that look machine-generated or misleading. Examples are `uIPanel` and `gameObject` used as loop variables, `uIImageButton` and `uIImageButton2` holding component arrays, and `wstring` for an integer array. `gameObject` also shadows the inherited MonoBehaviour property. Please rename these locals so each name says what the value holds: panels, anchors, grids, buttons, sprites, and the compacted selection buffer. Behaviour must stay exactly the same. This is a readability cleanup so later work on the lobby is less error-prone.

The lobby code handles scaling and popups with several loops and temporaries whose names don't describe their contents. In the startup block, the loop over `m_panels` calls each element `uIPanel`. It skips indices 4, 5 and 6 by comparing each element against those entries, and sets each remaining panel's local scale to `define.ratiox`, `define.ratioy`. In the scroll-view scaling method, the loops over `m_scrollAnchors` and `m_scrollGrids` both name their element `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited `gameObject` property, which is a trap for anyone who later edits those loop bodies and expects `gameObject` to mean the lobby object. The `m_scrollPanels` loop again uses `uIPanel`.

The world-popup code collects `UIImageButton` components into `uIImageButton` and `UISprite` components into `uIImageButton2`. The second name is wrong: the array holds sprites, not buttons. The two "rearrange" blocks, for army slots and skill slots, compact the non-zero entries of `define._selected_army` (5 slots) and `define._selected_skill` (2 slots) into a temporary called `wstring`. That name suggests a string, but the value is an `int[]`.

I plan to keep the change to pure local renames. I'll use `panel` for both UIPanel loops, `anchor` and `grid` for the two GameObject loops, `buttons` and `sprites` for the component arrays, and `rearranged` for both compaction buffers. The inner loop variables named `ux` are short but local to a few lines, so I'm leaving them alone to keep the change narrow. Reusing `panel` in two separate methods is fine because the scopes don't overlap. Reusing `rearranged` in the army and skill blocks is fine too, since they are separate blocks. I considered extracting the two compaction loops into one helper, because they differ only in array and length. I'm not doing that here: it changes structure rather than names, and the goal is a diff that is obviously behaviour-neutral.

The main thing to check for each rename is that the new name doesn't collide with a field or another local in the same scope. Otherwise C# either refuses to compile or silently shadows a field. The scroll-panel loop already declares a local `pos` inside the `define.ratioy > 1` branch. The method also uses a `pos` a few lines earlier when positioning `m_panels[4+i]`, but those scopes are separate and I'm not touching them. I still need to look over the class fields for anything already named `panel`, `anchor`, `grid`, `buttons`, `sprites` or `rearranged`. A loop variable that shadows a field compiles without complaint but makes the code more confusing, which defeats the point.

Nothing outside this class should need changing. All the renamed identifiers are locals, so no callers, serialized fields or inspector bindings reference them. The Unity serializer only sees fields, so scene and prefab data are unaffected.

For verification, a unit test adds little because nothing observable changes. The project should compile cleanly, with no new warnings about hidden members. A quick play-through of the lobby should confirm the same visible results. Panels other than 4–6 should scale with the screen ratio, and scroll clip ranges should scale. Zone buttons and flags should hide for locked stages. Deselecting an army or skill slot should still shift the remaining selections left, leaving zeros at the end.